The static event on FREERUN_TUTOR that signals an ad or reward test is misspelled as TestRewardtCheck. Subscribers have to copy the typo, which makes the event hard to find and easy to get wrong. It should be spelled TestRewardCheck everywhere it is used.

FREERUN_TUTOR declares a static event of type TestRewardEvent named TestRewardtCheck. It starts with an empty lambda, so raising it never hits a null. The private TestReward method raises it, and CustomeInterstitial hooks CheckReward onto it in OnEnable and unhooks it in OnDisable. The stray "t" is only a typo, but it spreads to every subscriber. Sibling events such as TestReward2xCheck and LoseCheck follow the plain "...Check" pattern, so this one stands out.

I rename the event to TestRewardCheck and keep the delegate type and the empty-lambda initializer unchanged. The raise in TestReward and both the += and -= lines in CustomeInterstitial change together. In C# the compiler catches any reference I miss, but I will still search the project for other subscribers or for string uses of the old name, such as reflection or serialized data. No behaviour changes. A quick check that enabling CustomeInterstitial and calling TestReward still reaches CheckReward is enough.